Stopping a behavior tree does not stop it right away. The tick coroutine keeps running after Stop() is called, and if the tree is started again soon after, two tick loops can run at the same time. Stop() should halt ticking immediately, so that a restart leaves exactly one loop running.

Right now Start-side logic sets _running to true and calls StartCoroutine(TickTree()) without keeping the handle. Stop() only clears _running. The coroutine body isn't visible here, but it probably checks _running somewhere in its loop. If so, it only notices the flag on its next pass, so ticks can still happen after Stop(). If Start is called again before that pass, the guard sees _running false and launches a second TickTree while the old one is still alive, and the old one then sees _running true again. That is how duplicate loops come about.

I'll store the Coroutine returned by StartCoroutine in a field, _tickRoutine. In Stop() I'll call StopCoroutine on it when it isn't null, then clear it. Stopping the specific handle is better than StopAllCoroutines, which could kill unrelated routines on this component. The null check covers Stop() being called before any start. A test should run start, stop, start in the same frame and confirm that only one loop ticks.